Two problems in the diagnostics helpers need fixing. ExistSource adds a source to ExistSources again on every positive check, so the list fills with duplicates, and one removal no longer makes the source forgotten. ThrowEx rethrows the stored exception in a way that loses the original stack trace, which makes failures hard to trace back. Each source should appear in the list once, and rethrown exceptions should keep their original stack trace.

Today ExistSource calls EventLog.SourceExists. When the source exists, it adds the name to EventStream.ExistSources unconditionally. When it does not, it calls Remove. If the list is a plain list, Remove drops only the first match, so after a few positive checks one Remove leaves copies behind, and the cache still claims the source exists. The probable fix is to add the name only when Contains returns false and to keep the Remove branch for a negative result. The catch path, where a query error counts as not existing and is only traced, stays as it is. The doc comment has to change from "can hold duplicates" to "added once". A test should call ExistSource several times for an existing source, then remove it once, and check that the name is gone.

ThrowEx stores the exception in embeddedException and then does "throw embeddedException". That resets the stack trace to the point of the throw. Wrapping the exception would alter the type that callers catch. A bare throw is not possible here because we are outside the catch block. So I will capture the exception with ExceptionDispatchInfo and call Throw. That keeps both the type and the original trace, and embeddedException is still assigned first. A test should throw from a known method, route the exception through ThrowEx, and check that the caught exception's StackTrace still names the original method.